Intraday bar chains cannot take live quotes today. When a quote for the chain's symbol streams in, the current bar's high, low and close should move with it, or a new bar should start once the quote falls in the next interval. Quotes for other symbols must be refused. Callers also need a deep, independent copy of a chain whose last bars can be dropped without touching the original, so live charts stay current without reloading history.

A chain holds its bars in Data and carries its request, including Interval and AppendsQuoteData, but has nothing that folds a streaming quote into those bars. I am adding CanAppend as a guard. It requires AppendsQuoteData, ready data, an intraday request, a matching symbol and a positive price under the new PriceBasis. Append finds the period start of the quote's time, or of Now when the quote has no time. If the last bar starts there, Append widens its high and low and sets its close. If the start is later, Append opens a new bar with open, high, low and close all at the price. A quote older than the last bar is ignored, because otherwise a stale quote could damage history. For copies I am adding a binary-serialization deep copy on the base class. An XML copy already exists, but it probably loses list contents, and a shared reference would let Truncate on the copy change the original.

The test uses a 5-minute interval with bars at 9:30 and 9:35. A 9:37 quote of 14 must raise the 9:35 bar's high to 14. A 9:41 quote of 9.5 must open a 9:40 bar. A quote for another symbol must be refused. A copy truncated by 2 keeps one bar while the original keeps three. A duplicate 9:35 bar with high below low must make IsHealthy false. ApplyDataIntegrityCheck should then restore health and keep the original 9:35 bar. It probably already exists, but its duplicate handling still needs a look.